Collecting finished items from a crafting slot does nothing for the trophies today. The "items crafted" trophies never advance, and neither does the trophy for crafting every kind of item. Collecting crafted items should add the amount made to the crafting count. The first collection of each item type should also count once toward the craft-each trophy, so these achievements can actually be earned.

When a finished slot is processed today, the code looks up the item's craftingQuantity in GameDataManager's placeableItemsDictionary. It then adds at least one of that item to the inventory, clears the slot and stores the commands. Nothing reports to TrophyManager, so ItemsCrafted progress and the craft-each trophy stay where they are. I'll hook in right where the slot's item is added. I'll count the same Math.Max(made, 1) that goes into the inventory, so the trophy count and the inventory always agree. For "each type once" I need a record of which types were already counted. The loot trophy probably keeps a comma-separated list in PlayerPrefs under "LootGottenTrophy", so I'll mirror that with "CraftGottenTrophy". I'll split that list on commas and append the item name plus a comma. An exact split match avoids one name being falsely found as part of a longer name, which a plain substring search would allow. The type only goes into the list when it is first seen, and that is when CraftEachTrophy gets its single increment.

Some scenes have no TrophyManager, so the helper returns early when FindObjectOfType finds none. The test should add a GameDataManager, fund a slot with stone, then craft and collect Stone twice. It should then check that "CraftTrophy" reads 20, that achievement 11 is unlocked, and that achievement 25's progress is 0.1, which shows the type was counted only once.